The facility-type scope enum in the specification contracts can't express several scopes that callers now need. These are a specified scope, a non-POP scope, and a multiple-facility scope. Callers also want clearer synonym names for the existing scopes, so specification code reads by intent without breaking current values.

The enum in Ixrorio.Contracts.Specification currently ends at FieldComputerSurveyFacilityTypes. Its other members include SingleFacilityType, ModuleFacilityTypes and RoutableFacilityTypes. Nothing in it describes an explicitly specified set, a non-POP set, or multiple facilities, so callers that need those scopes have no value to pass. I add Specified, NonPOP and MultipleFacilities as new members after the last one. Appending them keeps the numeric values of the existing members unchanged, which matters if anything persists or serializes them by number. I add the readable names as aliases set equal to existing members, not as new members. That way they compare equal to the old values, and existing switch statements keep working.

Aliasing has a cost. Enum.ToString and reflection pick only one name for values that share a number. Several aliases map to SingleFacilityType, so a serializer that writes names may emit an unexpected one, and I need to check how these values are serialized. A switch cannot list an alias and its target as separate cases. Tests should confirm the new members do not collide with existing values, and that each alias equals its target.